When the service starts and a board's registry configuration is missing or bad, the failure is swallowed silently, so nobody can tell why the ports were left unconfigured. Each board's failure should be reported on standard error, while the other board is still processed.

Right now OnStart handles each of the two devices in its own try block, and each one ends in an empty catch. If the Software\Selmeria key is absent, reg is null and every GetValue throws. If a value isn't a whole-number string, Convert.ToInt32 throws. Either way the exception vanishes. I want each catch to write exc.Message to Console.Error. Keeping one catch per device preserves the current behaviour, where a failure skips the rest of that device's ports but the second device still runs. I'll also move the ToInt32 conversion ahead of mxsp_open, so a bad value throws before any handle is obtained. I'll update the doc comment and the inline comment to match.

The existing test for starting without the settings key should redirect Console.Error and restore it in a finally block. It should check that the modes of ports 3 to 6 stay unknown and that exactly two non-empty error lines come out, one per board's catch.